When a player with a saved account taps to start, the game signs them straight back in without ever checking the patch server. Changed bundles never reach returning players. Their start should fetch updates first, and sign-in must still happen whether patching succeeds or fails.

Today the method named ProceedPatcherAndLoginExistingAccount does no patching at all. It reads AccountManager.GetSocialType() and signs the saved account in, either the email account through AccountManager or QQ/WeChat through the platform. The name promises a patch step that never runs, which is why returning players skip updates. I'll rename the current body to LoginExistingAccount and make the original name a thin wrapper. When Core.Config.enablePatch is on, the wrapper calls ResourcesManager.PatchManager.Start with LoginExistingAccount as the callback. Otherwise it calls LoginExistingAccount directly. This keeps the callers of the old name unchanged.

I need to confirm that PatchManager.Start invokes its callback on failure as well as on success. Otherwise an unreachable server would strand the player on the landing screen. The test should boot with a patch server serving a changed zip and check that the world map appears. It should also check that the bundle's md5 lands in BundleInfo.json. It should then delete the server folder and confirm that an email account still reaches the world map.